The worker count, foreman count and group count fields on this view model can't be validated properly. The nine-digit length rule is a string/array rule attached to `int` properties, so validating these fields probably throws instead of returning a message. The allowed-characters pattern also requires at least two characters, so a one-digit entry such as 5 or 0 is rejected. Any whole number from 0 up to nine digits should be accepted. Negative numbers should still be refused, and the existing error messages should stay the same.

`CountKargar`, `CountSarKargar` and `CountGroup` are all `int`, but each has `MaxLength(9)`. That attribute measures the length of a string or collection, not the size of a number. On an integer it probably throws a cast error during validation rather than producing its message. The three properties share the same `RegularExpression`, which starts with a digit and is followed by one or more characters outside the excluded set. Because of the `+`, a single character can never match. So "0" through "9" fail, and those are ordinary counts for foremen or groups.

For the nine-digit limit I'll use a `Range` from 0 to 999999999. It keeps the intent of "at most nine digits" and also puts a lower bound of 0 on the value, which the summary comment already expects for negative input. I'm not switching to string properties with a length check, because that would ripple into whatever code reads these counts. In the pattern I only change `+` to `*`, so the first digit may stand alone. The excluded character class and both error messages stay exactly as they are. A value like -5 still fails the pattern because the first character must be a digit, and it now also fails the range.

The same three-attribute block appears on all three properties, so each gets the same edit. The pattern attribute validates the value's string form, so a test should check these cases. 0, 5, 10 and 999999999 should all pass. 1000000000 and -5 should fail. Validating the model must no longer throw. Client-side validation in the views probably reads these attributes too and still needs a look.